The vehicle selection screen opens in an inconsistent state. The lock and buy controls are not refreshed for the vehicle first shown. One of the two navigation arrows can stay hidden. After a purchase, only one of the two earnings labels shows the new balance. The screen should always show correct arrows, lock state and money.

In the startup routine, the selected-vehicle pref is set and Arrows[1] is hidden, since the first vehicle is shown. Everything is then deactivated, and both Earning and levelEar are filled from TotalEarning. Finally "car" + vehicleIndex is marked as owned. Arrows[0] is never explicitly turned on, so it probably stays in whatever state the scene or an earlier visit left it. Nothing evaluates the lock state for the current index on entry either, so buyButton and lockedImage likely keep stale values until the player navigates. In the purchase branch, TotalEarning is reduced and Earning is updated, but levelEar is not, so it keeps showing the old amount.

My fix is to activate Arrows[0] next to hiding Arrows[1], and to call the existing CheckLocks once ownership of the first car has been written. That call has to come after the pref is set, or the first car could briefly appear locked. I will check that CheckLocks only touches the lock UI and does not move the index. In the purchase branch I refresh levelEar the same way as Earning. A test should cover three things: right after opening, Arrows[0] is active and the lock UI matches ownership; after a purchase, both labels show the reduced TotalEarning.